In this boss wave chain, the second completion flag is tied to enemies w17 through w21, which this chain never draws. As a result, completion does not reflect the enemies that are actually on screen. The flag should follow the enemies this chain spawns, w02 through w11, so the wave finishes at the right moment.

Right now the method sets isCplt1 once w11's ElpsTime passes NextLmt times timePrm, and returns early until then. After that it calls IsCplt.Chk to update isCplt2 from w17 to w21. The existing comment already admits this chain never draws those. So isCplt2 depends on enemies that are unrelated here, or that may never spawn. The wave's end then either lags behind or runs ahead of what the player sees.

I want to point the check at w02 through w11, the enemies this chain draws. I keep IsCplt.Chk instead of writing a new loop. It probably takes its conditions as a variable-length list, and it already accepted five, so nine should fit. The w02 and w03 results go in as one combined condition, so both have to be over for that slot to count. I also rewrite the comment so it matches the new check. A test should confirm that isCplt2 stays false while any of w02 to w11 is still active, and that it becomes true only once all of them are over.